The default renderer code uses vague local names such as pen1, pea, gradient1/gradient2, c1/c2, invalidated and ImageSize. These names say nothing about what each value holds, so the paint routines are hard to follow. The locals should be renamed to describe their role, and drawing behaviour must stay exactly as it is.

In this paint routine, when drawBorder is set, a pen in SystemColors.ControlDark is created and a line is drawn along the top edge, from 0 to e.ClipRectangle.Width. The pen is called pen1, which suggests there are several pens. There is only one, and it draws the border line. I'll rename it borderPen. That matches the name used in the sibling button renderer, which draws the same dark top line but uses this._Control.Width. I'm keeping the clip width here on purpose. The existing comment explains that callers pass whole rectangles, and changing the drawing is outside this cleanup.

The same renaming applies across the other renderers. pea becomes args, and the gradient1/gradient2 and c1/c2 pairs become begin/end names. In the tab renderer, invalidated becomes bounds, because it is a full rectangle, not an invalidated region. In the strip renderer, the local that shadowed the SmoothingMode type becomes PreviousSmoothingMode. Only names change, so a test should confirm the rendered output is pixel-identical before and after.